The clock test covers only one case: a line unlocked after the double boost has run out gets a timer of its own. It does not check a line unlocked while the boost is still running. That line's timer could be lost or merged when the boost expires and the test would still pass. The test should unlock one line during the boost and another after it. It should confirm that each keeps its own timer and that the later line delivers its car.

Today TheClockPaysEveryCycleAndEndsADoubleBoost starts a save with 2000 coins. It enables DoubleSw and checks that the boost sits in bufConfig[555] with a NeedTime of 3600. It checks that line 1 pays a doubled amount over 30 seconds. It waits out the hour, checks the single-rate payout, then taps line 2's unlock and expects bufConfig[2].Type to be 1 and a car to appear 6.1 seconds later. What is missing is a line unlocked while entry 555 still exists. That line's timer has to survive the boost being removed from the same dictionary. I also want to see whether a second unlocked line gets a separate entry rather than reusing one.

I'll keep the doubled-payout checks. I'll move the line 2 unlock to before the 3600-second wait, and unlock line 3 after the boost is gone. I'll drop the post-boost payout range check, since line 2 will be paying by then and the old range would no longer hold. Then I'll assert that bufConfig holds exactly three entries, which means 555 is gone and lines 1, 2 and 3 each have one. I'll check BuildId on entries 2 and 3, and after about 10 seconds check that CarList has car 3. Two unlocks cost more, so I'll raise the starting coins to 40000. I'll also change the last argument of Play.Returning from 3 to 6. Its exact meaning is unclear to me, but it probably lets line 3 be unlocked in that save, and I still need to confirm that. The test should end with NoErrors as before.